Several conversions in the variant and PROPVARIANT interop helpers give wrong results. Converting a local DateTime to a UTC FILETIME reports failure when the system call succeeds. Copying a by-ref variant drops the reference. Clipboard pictures are never recognised as metafile or bitmap data, and a failed metafile conversion leaks its buffer. Negative sbyte values for VT_I1 throw, and VT_INT/VT_UINT values are read from the wrong place. These helpers should give correct values, keep by-ref semantics and free what they allocate, because callers pass these variants straight to COM.

The UTC conversion helper has its condition backwards. It calls LocalFileTimeToFileTime and only enters the success branch when that call returns false. It then overwrites utc with the local FILETIME and returns true. So a real conversion is reported as a failure, and a failed one passes the local time off as UTC. I want the branch taken on success with utc left as the API wrote it. Every other path should return false. The fallback assignment has no place once the condition is the right way round.

In the variant copy routine, the by-ref cases throw InvalidCastException for types that cannot be coerced. But when the source is by-ref, the destination never gets the source's ByRef pointer, so the copy loses what it points to. After the type handling, I copy source.ByRef into destination.ByRef whenever source.IsByRef. I still need to check that no earlier case already sets ByRef in some way this would undo. From the cases around it, that looks unlikely.

ConvertCFPicToOleStdPic compares (int)clipData.pClipData against 3, 8 and 2. That casts the pointer itself, not the clipboard format stored at the start of the block it points to. So neither branch can match real data. Reading an Int32 from pClipData with Marshal.ReadInt32 gives the format value. I read it once into a local and use it in all three comparisons. In the metafile branch, emfPtr comes from AllocHGlobal. It is only handed over to the picture when creation succeeds, since the picture owns the block through fOwn only in that case. If creation fails, the block is never freed today. I add a FreeHGlobal on the fall-through path and a short comment saying who owns the block.

For VT_I1, Convert.ToChar throws OverflowException on a negative sbyte, and sbyte is the natural boxed type for this VARTYPE. When the value is already an sbyte, I use it directly for cVal. For the by-ref form, I cast it through char before handing it to BitConverterEx.ToIntPtr. Other types still go through Convert.ToChar, so their behaviour does not change.

VT_INT and VT_UINT call Marshal.ReadInt32(value, 0) on the boxed object. That reads raw memory from a managed object instead of converting the value, so the result is meaningless. I use Convert.ToInt32 and Convert.ToUInt32 instead. For the by-ref form I go through BitConverterEx.ToIntPtr, matching the VT_I1 case. Otherwise I cast to IntPtr or UIntPtr for intVal and uintVal. One edge case: Convert will now throw on values out of range, and I think that is better than a silently wrong number.

Tests should check that a known local DateTime comes back with true and the expected UTC FILETIME. A by-ref source variant should copy its ByRef pointer into the destination. Clipboard data whose first four bytes are 3, 8 or 2 should reach the right branch. A negative sbyte such as -1 should give cVal equal to -1 instead of throwing. Boxed ints and uints of different sizes should land in intVal and uintVal unchanged. The metafile leak is hard to assert directly, but at least the failure path should be exercised without crashing.